Deciding a WHERE condition ahead of time, with no row, only works when the sole missing input is a column value. If the condition depends on anything else that only row evaluation supplies, such as a query parameter, the attempt probably throws instead of saying "can't tell yet". Such conditions should count as undecided, so the query proceeds and the condition is applied per row.

Right now `Decide` calls `IsTrue(null, null)` and catches only `UnknownValueException`. Only the column node throws that, when its row is null. Any other node that fails without a row or without parameters throws a plain `ParseException`, or another subclass of it. That escapes `Decide`, so `Evaluate()` throws where it should return true. Parameters are passed as null, so a parameter reference is the likely culprit, but I still need to check how those nodes fail. The internal subclass is the only thing narrowing the catch. So I will drop it, have the column node throw `ParseException` with the same "Column [name] has no value outside a row." message, and catch `ParseException` in `Decide`. I will also widen the summary comment to say the outcome can depend on values only a row's evaluation binds.

The cost is that any `ParseException` raised during the pre-check now means "undecided", even a real evaluation error. The condition is then kept, and I expect that error to come back when rows are evaluated, though I should confirm that path. Tests should pin three things: a condition on a column alone is undecided, a condition that uses a parameter is undecided rather than throwing, and a constant contradiction still decides false.